The example program shows how managed view models wrap native objects for planes, comments and plane selection, but it does not cover the job setup machine. A reader therefore has no worked case of building, showing, disposing and releasing a machine view model. The example should cover it the same way as the others, and its block counts should come out right afterwards.

Today the example creates its native objects through NativeHost, wraps them in view models inside using blocks, and prints each pointer. It then prints NativeMemory.LiveBlocks before and after the host releases its objects, so the counts show that disposing a view model leaves the host's object alive. The job setup machine is missing from this walk-through. It now has a MachineViewModel constructor that takes an IMachine*, which lets me follow the same pattern.

I create the machine with NativeHost.Create<IMachine>() and wrap it in a using block. I show the machine pointer next to viewModel.RawNativeModel so the output makes clear the view model sits over that same native object. I also release the machine along with the other objects at the end. If I skip that release, the final block count stays high and undercuts what the example is trying to demonstrate. The file also needs the Cnc.JobSetup.MachineGroupSetup.Observable and JobSetup.Interop.MachineGroupSetup namespaces. I should still check that Show accepts the two pointers in that order.